The WebSocket handlers in the danmu service still use placeholder parameter names. OnData takes arg1, arg2 and arg3, and OnClosed names its pattern variable d. Anyone reading the late-client snapshot logic or the close path has to keep working out which argument is the client, which is the payload and which is the message type. Please rename these to descriptive names so the handlers read clearly. The change is for readability only: message handling, client binding, snapshot replies and cleanup on close must behave exactly as they do now.

OnData receives the connecting client, the raw bytes and a MessageType under the names arg1, arg2 and arg3. It decodes arg2 as UTF-8 JSON and looks up the room by "sessionId". It then indexes clients by arg1.Id several times: to bind the dispatcher, to send platform info, to reply with the synthesized OnRoomOpen message, and to send each property value. OnClosed matches clients[client.Id] into a variable d, unbinds it and removes it. The behavior is fine. The names just force the reader to count parameter positions to know what arg1.Id refers to, and d says nothing about being a WS_DanmuPair.

I'll rename the parameters to client, data and messageType. client also matches the name OnClosed already uses for the same thing, so both handlers read alike. In OnClosed, d becomes danmuPair. The comment that mentions clients[arg1.Id] and the KeyNotFoundException has to follow the rename, or it will describe a name that no longer exists. I considered pulling clients[client.Id] into one local inside OnData to avoid the repeated lookups, but that changes behavior subtly. Right now each reply does a fresh dictionary lookup, so a client removed mid-loop would throw at a different point. For that reason I'm keeping the scope to renaming.

None of these names are probably visible outside this class: they are private method parameters and a local pattern variable. Assuming the handlers are wired up as method groups, no subscription site needs to change, but that is worth confirming with a build. The out argument in TryRemove now writes back into danmuPair instead of d, with the same effect.

Since nothing functional changes, the existing behavior is what a test should pin down. A message without sessionId is ignored. A connected client sending the sessionId of an open room gets the OnRoomOpen reply followed by one OnPropertyValueChange per property value. An unknown client id still throws KeyNotFoundException. On close, the pair is unbound and removed before clientClosed fires.